The vehicle levels show their complete and fail panels but send no analytics event when a level is won or lost, unlike the sniper mode. Both outcomes should be reported so completion and failure can be tracked, and the vehicle tests should check it.

In the vehicle tests, a level win shows `completePanel`, pauses audio, sets `Time.timeScale` to 0, stores "Level01" in PlayerPrefs and shows an interstitial. Nothing checks for an analytics log. A failure shows `failPanel` and a Heyzap interstitial, also with no analytics check. The sniper tests already expect "[Analytics] LevelFailed" once the fail panel is up. The vehicle game code probably never calls analytics on these paths, so the vehicle modes are missing from the funnel. The fix goes in the vehicle completion and failure code, likely around `RccGeneral` and the level script. I still need to look at where the panels are activated.

After each panel check I'll add `Engine.Wait(1f)` and then assert exactly one "[Analytics] LevelCompleted" or "[Analytics] LevelFailed". The wait leaves room for the event to be sent after the pause, since `timeScale` is 0 by then. The send should not depend on scaled time. Asserting a count of exactly one catches events sent twice, for example once when the panel is shown and again during the wait that follows. Other assertions in these tests stay as they are.